Looking up a SchoolCourseCurricula entry by its entry ID, or by entry ID plus field name, fails because the command text sent to the database uses the MySQL-style "CALL proc(" form. The database behind these services is read through SqlDataReader, so it is probably SQL Server, and SQL Server does not accept that syntax. These lookups should run the a_crud_SchoolCourseCurricula procedure (operations 4 and 5) in the form SQL Server expects. They should pass the same arguments as before, so the lookups return data again.

Both lookup overloads build a string such as "CALL a_crud_SchoolCourseCurricula( 4, " followed by the entry ID. The field-name overload appends the ID, a comma and the quoted field name. Neither string has a closing parenthesis. The string goes to Utils.V, and elsewhere that call yields a SqlDataReader, so the connection is probably SQL Server. That engine rejects CALL outright, and the unbalanced parenthesis would be a syntax error anyway. The problem is the statement keyword and its calling shape, not the arguments.

The smallest fix is to switch to T-SQL's "EXEC procname arg, arg" form and drop the parenthesis. I keep the operation codes 4 and 5 and the argument order. I also keep the invariant-culture formatting of the integer ID and the SingleQuotesExceptNull wrapping for FieldName. The validation before the call stays as it is: the entry-ID check that allows the literal "null", and the 150-character limit on FieldName. A passed "null" then becomes a bare NULL argument, which EXEC accepts. Moving to a parameterised command type would be a larger change to Utils.V and would break symmetry with the other generated models. Those models are getting the same CALL-to-EXEC rewrite, including Stp_GetUserData, GetTypeOfConfidentialReportList, TaxClassification_UQN and the welmelin.z_ procedures, so the call sites stay consistent.

Other methods in this file, such as the filtered Skip/Take overload and the delete path, probably need the same check for leftover CALL strings. A test should run both overloads against the SQL Server database and confirm that each returns rows. It should cover an integer ID, "null" as the ID, and a null FieldName.